When the saved device credential can't be loaded, for example because the file comes from another Windows user or machine or is damaged, the client's custom colours and logo from cliente.json are silently dropped. Branding should still apply, with the client token simply left empty.

In this profile loader, the DeviceCredential.Load call sits in the middle of reading cliente.json. Any exception from it, such as an unprotect failure under a different user or machine, or a validation error on a corrupted file, jumps straight to the outer catch. Name, support text and device key are already set by then. But PrimaryColor, AccentColor and the logo that follow never run, so they keep their defaults. The current comment even describes this as intended. That is the wrong trade: a bad credential should only cost the token.

I'll wrap just the Load call in its own empty catch, so ClientToken keeps whatever it held before the call. The colour and logo parsing then continues. I'll rewrite the comment to say so. A similar loader elsewhere gets the same treatment.

I prefer this to moving the credential load after the branding. Moving it would still let a credential failure abort anything added later. Catching at the source states the intent plainly.

A test should write a valid cliente.json with colours next to an unreadable credential file. It should then check that the colours apply and the token is empty.